The car navigation component does almost nothing. `Initialize` and `SwitchTrack` are empty, `GetWaypointDistance` always returns 0, and none of the public waypoint, track-limit or offset fields is ever updated. So AI cars have no steering target, laps are never counted, the race never ends, and the standings and wrong-way warnings never work. Every car, player cars included, needs to track its place on the current track or sub-track each physics step. It also needs to count laps, fire the lap, race-end and wrong-way events, and report its race progress to the car controller.

The class declares a full set of navigation state: the look-ahead waypoint, the waypoint the car is at, pit and lap cursors, track-limit indices, relative positions and the offset clamps. It also declares its events. Yet `Initialize` and `SwitchTrack` have empty bodies, `GetWaypointDistance` returns 0, and there is no update loop. The AI and anything else reading these fields gets zeros, so nothing downstream can work. The header comment already frames this as the component that knows where the car is, so the work belongs here and not in the AI controller. Player cars need it too, because other cars read their values.

I'll give it an Awake that creates a per-car `CurrentWaypointTransform`. A prefab's reference would otherwise be shared between cars. It also needs a FixedUpdate and a way to bind the data of the current track. For the main track that means reading `IRDSWPManager`'s serialized lists and arrays. Reading its statics instead is probably unsafe, because its Awake may run after the cars'. For a sub-track it means the `IRDSManager.mainManager[currentTrack - 1]` entry. From the cumulative segment distances I get a lap length, adding the closing segment when the track is closed.

Positioning works in two steps. A global nearest-waypoint search runs on init or when the car moved more than a jump distance in one step. That search prefers waypoints within `maxHeightDifference` in height, so bridges don't confuse it. Every other step uses incremental following: advance `currentWaypointS` while the next waypoint's local z is non-negative, and step back while the car is behind the current one. That is cheap and keeps the index stable. The look-ahead `currentWaypoint` is then the first waypoint at least `lookAheadDistance` ahead. It gets reset to the next waypoint when it has fallen behind or wrapped more than half a lap. The clamp offsets come from the racing line against the left and right limits, minus half the car width and `sideMargin`, and never go below zero.

Lap counting is where the edge cases are. Crossing from the last waypoint to waypoint 0 only counts when `currentWaypointLaps` had reached at least half the waypoints. That way a car that reversed over the line and comes back doesn't score a lap. A car that starts in the back half of a closed track is behind the line on the grid, and its first crossing only clears that state. Laps also don't count before `IRDSStatistics.canRace` or after the race ended. On an open main track, reaching the last waypoint is the finish. Reaching the end of a sub-track switches back to the main track at the sub-track's `myMainTrackEnd` and `mainTrackEndWaypoint`. `SwitchTrack` must clear the AI's `maxSpeed` array, because those speeds are per waypoint index and the indices now point to different waypoints. Wrong-way detection uses a counter of distance driven against the track, clamped to 15 metres. It goes wrong-way at the top and recovers only at zero, which gives hysteresis instead of flicker.

Race progress gets written to the AI: `myDistance` as what is left of the lap, and through `SetPosition`, laps left times lap length plus that, as the standings key. `GetWaypointDistance` becomes the along-track distance, wrapped by the lap length on closed tracks. If the waypoints aren't there yet, FixedUpdate re-runs Initialize. I still need to check that the `IRDSCarControllerAI` members I rely on exist with these meanings: `lookAheadDistance`, `CarWidth`, `sideMargin`, the lap-timer methods, `fastestLapTime` and `raceStartTime`.

Tests should pin these cases:
- A closed-track lap increments `Lap` once and fires `OnLapCompletedValue`.
- Reversing over the line and driving back does not count a lap.
- A grid car behind the line needs an extra crossing.
- The final lap fires `OnRaceEnded` once.
- An open track ends at its last waypoint.
- A sub-track end returns the car to the main track.
- `GetWaypointDistance` wraps correctly.
- The wrong-way event toggles only after the full distance in each direction.